When the device's clock is off, the outpost goes wrong. Resource production and shield state are worked out against the phone's own time and not the server's. A device running ten minutes fast credits far too much production and can report a shield as expired or recharging too early. Production and shields should follow the server's clock.

The outpost reply carries the server's time, and the client keeps a server-adjusted clock (serverAdjustedUTC). Resource accrual since lastUpdate and the shield check in HasShield probably still read local UTC. So any skew between device and server shows up directly in production amounts and in shield state. The fix is to compute both from the server-adjusted time. Another route would be to shift lastUpdate or the shield end by the offset when data arrives, but that would spread skew handling across the data. Reading one adjusted "now" in every place that needs it is simpler. Other time-based code, such as build timers and inbound ETAs, probably needs the same check.

The test I want fakes a device that is 600 s fast by replying to game.outpost with a time 600 s behind local time. It then expects about 100 s of power at 6 a second, allowing a little slack. With shieldCooldown at 3600, it checks three cases: a shield ending 60 s after server time is Active, one that ended 600 s ago is Recharging, and one that ended 4000 s ago is NotActive. Finally the test sends the real time back so it does not leave the offset behind.